The device validator no longer matches the SMI and IODD probe vocabularies it depends on. Those libraries now name their error codes after the IO-Link specification's own codes and give probe refusals clearer meanings, so the validator's references to the earlier names are out of date. The validator needs to recognise the current codes again. That means a timeout still marks the device as unreachable, length refusals still count as length refusals, and an access-denied index still gets its warning. Range cases need to be dropped or skipped as before, and the built-in VendorName parameter needs the string encoding the library now expects.

DeviceValidator leans on SmiErrorCode in several places. The Unreachable array holds the one code that means the device is gone, and today that is Timeout. The write-back check and the out-of-range check both treat a length refusal as a special outcome. In the write check it is a Fail, because the device disagrees with the declared width. In the range check it is a Warn, because the device refused on length and never looked at the value. The string-length check builds its over- and under-length attempts with the matching expected codes. Classify has a branch for access being denied. All of these use names like AppParmTooLong, AppParmTooShort and AccessDenied. The SMI library now names its codes the way the specification does: IServiceTimeout, ValLenOvRun, ValLenUndRun and IdxNotAccessible, alongside codes such as ParValGtLim that the new client tests assert on.

I am renaming each reference to its spec counterpart, not adding aliases in the enum. Aliases would keep two names for one wire value. Then a switch arm and the code the exception carries could drift apart, and the ToString shown in findings such as "({x.ErrorCode})" would be ambiguous. One name per code keeps the messages tied to what the device actually reported. I still need to confirm the pairing is one-to-one. ValLenOvRun should be over-length and ValLenUndRun under-length, so the attempts list in the string-length check keeps each probe paired with the right expected refusal. If I crossed them, an under-length probe refused correctly would read as a mismatch.

The unreachable rule deserves care. The doc comment says only a timeout counts as the device being gone, and every other code stays a per-case finding. IServiceTimeout has to be the code the client raises when the device does not answer. Otherwise a silent device would just produce a long run of per-case failures. I should check how the client reports a transport-level timeout and whether it uses a different code from the ISDU service timeout.

The range-case filter uses IoddProbeRefusal, and those values are renamed too. OwnsItsValues becomes ConstraintsCoverType, NoLimitsToExceed becomes NoConstraints, and NotInteger becomes UnsupportedDatatype. The comment gives the rule: drop the case when the type makes an out-of-range value impossible or meaningless, and keep any other refusal as a skip with its reason. The first two map cleanly. UnsupportedDatatype is probably broader than NotInteger. If it now covers types that used to fall through to a skip, those cases will quietly disappear from the report rather than show up as skips. I need to look at where the probe returns it before accepting that.

The built-in VendorName row is declared as a 64-character string. Its encoding moves from Iso88591 to Ascii, which is probably what the string type now expects for this standard parameter. I should check that decoding a vendor name with bytes above 0x7F still yields something readable and not an error that turns into a finding.

A test should pin down that each length code lands in the right arm. In the write-back check, ValLenOvRun and ValLenUndRun should Fail with the width message. In the range check they should Warn with the "on length rather than on value" message. IdxNotAccessible should produce the access-denied warning, and IServiceTimeout should stop the run while other codes do not. A sample setpoint with a gap in its range and an out-of-range write answered by ParValGtLim would confirm the range probe still passes through the value-refusal arm.